Several form behaviours are either wrong or untested. They need fixing and locking in with regression tests.

On PIT-O, entering more than six children only shows the notice, and every child slot stays locked. The six slots on the form should open instead. When a second PIT-O declares a gift amount without recipient details, it should get its own warning.

Other behaviours need pinning down: the PIT-28 totals in 108–110 when 109 is typed by hand and a PIT-28A supplies revenue; the amounts derived from positions 18/19 and from 328; and position 134's error state. Without tests, these calculations can quietly regress.

In the PIT-O child handler, a count in position 38 above six shows the notice and then returns early, so no slot's attribute is touched. A user with seven children therefore cannot type into any of them. The fix is to clamp the count to six after the notice, not return. The test types 7 into 38 and checks that E6.1 is no longer read-only. I check the last slot, not the first, because it proves the loop ran over all six. The gift-recipient check in the same file reads D-fields from `pitO` rather than from `f`, the form being iterated. That probably means a second attachment is judged by another form's data. So the existing two-attachment test should type an amount into D1.4 on the second form and expect a Warning on its D1.1.

Other fixes land alongside in other files, and the tests here exercise the calculations those fixes touch. On a PIT-28 with a PIT-28A attached, 10000 of revenue in the attachment's 13 should give 2000 in 108. A hand-typed 100 in 109 must survive, and 110 must sum both to 2100. That pins the 20 percent rate and that 109 is not overwritten.

In the existing test, typing 5000 and 2000 into 18 and 19 should give 3000 in 20 and move 31 from 59000 to 62000. This checks both the difference and its flow into the total. In the first test, 1000 in 328 should make 338 non-zero and 341 equal to the negation of 339. I assert that relation only, not exact figures, because I don't want to hard-code amounts I haven't derived. The 134 error and the GUS name lookup change too, but their tests sit in other test files.